Two local variable names are misleading. In the phone-handling method, the comma-separated phone string is held in a variable named `kq`, which says nothing about what it holds. Inside `DesDecrypt`, the decoded ciphertext is called `toEncryptArray` even though it is being decrypted. The names should be clearer so readers don't misread the code. Behaviour must stay exactly the same.

The phone routine may first decrypt `phone` with `DesDecrypt`, after replacing spaces with "+". It then copies `phone.ToString()` into `kq` and splits that on commas into `num`. The name `kq` gives no hint that it is the raw list of phone numbers. In `DesDecrypt`, the Base64-decoded input is stored as `toEncryptArray` and passed to a TripleDES decryptor's `TransformFinalBlock`. That name reads as if it were leftover from an encrypt routine. I'll rename them to `phoneList` and `toDecryptArray`, matching what they hold and the `toDecrypt` parameter.

This is a pure rename of locals, so there is no public API change and no other file is affected. Each name must be replaced at every use within its scope, so that no stale reference fails to compile. The key, mode, padding and the return of `UTF8.GetString(resultArray)` all stay as they are. A test would only need to confirm that a known ciphertext still decrypts to the same string, and that a comma-separated phone input still splits into the same entries.